The T-join configuration tabs have no test for per-wall-type behaviour. The L-join tabs already have tests, but nothing checks that a T-join tab added for a specific wall type gives that type its own configuration. Nothing checks that walls of that type then resolve to the new configuration. Nothing checks that the default tab cannot be removed, or that a type claimed by one tab is blocked from selection in the default tab. These rules are easy to break quietly, so I want them covered before anyone else changes the T-join tab code.

The existing tests in this class cover how the L-join tabs split configurations by wall type: default first, added tabs after. The T-join side goes through `TJoinsVmManager`, built from a `DefaultFrameInfo`, the `TConnectionConfiguration` of the default wall frame, a types filter, an event aggregator, a beam type cache and the document. It has the same add and remove operations, but no test says what they should do. I only want to pin down existing behaviour, so the work is a new test plus the `Connections.T.VM` namespace import. I don't expect production code to change unless the test fails, and that needs checking when I run it.

The scenario should match a real use. I clear the cached `WallTypesRepository` so the new document's types are picked up. I add a "Brick 300" wall type and a wall of that type. I call `AddClicked(0)` and mark brick as selected in the new tab's `SelectedTypes`. Then I call `RemoveClicked(0)` on the default tab, which is the edge case I care about: the count of `ViewModels` should stay at 2.

The assertions cover four rules. First, the new tab's `TConfiguration` is not the same instance as the default's, so editing one cannot change the other. Relying on the add path to deep-copy rather than share a reference is exactly what could break. Second, `PickTConfig` on the brick wall returns the new tab's configuration, which checks that the model resolves walls by type. Third, the default tab's brick item reports `IsAllowedForSelection` as false, so one type cannot be claimed twice. Fourth, the view model count stays at 2 after the attempt to remove the default tab. I'll check all of these against the model's `ConfigsByWallType` and the manager's own list, so that both the model and the view models are held in step.